The sync service spreads the same file and service names as separate string literals across many files. Examples are its log file name, service name and executable names. If one is renamed, the copies can drift apart. Each name should be defined in one shared place so every usage stays consistent.

GTGlobals builds LogConfiguration eagerly with the literal "gardenor-sync-service.log". Elsewhere the file watcher's exclusion check tests names with StartsWith("gardenor-sync-service") plus EndsWith(".log"). The host sets the Windows service name from its own literal, and the startup banner repeats that same service name. Nothing ties these together. If the log name changes in GTGlobals but not in the watcher, the service would probably start syncing its own log files.

I'm moving these names into shared constant classes: GTAppConsts in Shared.Const for application-level names, and GTSyncConsts for sync-specific ones like the file tree zip and the service-latest folder. GTGlobals then reads GTAppConsts.SyncServiceLog. Although the property is initialized eagerly, the constant need not be a compile-time value, because C# runs GTAppConsts's own static initialization before the value is read. The values have to match today's strings exactly, because existing log files and watcher filters depend on them. A test should check that the configured log file name is still "gardenor-sync-service.log". It should also check that the watcher still excludes that file.